The terms-and-conditions screen's view model is hard to read and maintain. The flag that tracks whether the page has loaded has a misspelled name. The method that places the embedded web view on screen uses anonymous local names like num, num2 and array. A reader cannot tell which value is the scale factor, the left edge, the top edge, the width or the height, or which screen corner each point is. Please make this code self-explanatory, matching the intent already stated in its comments, while keeping the layout and error-message behaviour exactly as it is now.

Today the view model keeps a private boolean, isPageoaded. It starts true, the web view load callback sets it true again, and AfterShow reads it to decide whether to hide ErrorMsg. The name is plainly a typo for "page loaded". AfterShow builds the URL and then works out margins for a WebViewAndroid. First it computes a factor that scales the 1136-high design layout to screen pixels. Next it computes the design-space width of the screen. From the RectTransform's anchoredPosition and sizeDelta it then derives four integers. On iPhone X resolutions it overrides those four with values taken from the rect's world corners projected through camUI. Finally it passes them to SetMargins. Every one of these is called numN, array or vectorN, so the meaning lives only in the arithmetic.

The fix is a pure rename. The flag becomes isPageLoaded. The scale becomes factor, and the design-space screen width becomes screenWidth. The four outputs become left, top, width and height, matching the order SetMargins receives them. The corner array becomes corners. Following Unity's GetWorldCorners order, index 0 is bottom-left, 1 is top-left and 2 is top-right, so the projected points become bottomLeft, topLeft and topRight. With those names the iPhone X branch reads the way it should. Left is bottomLeft.x. Top is Screen.height minus topLeft.y. Width is topRight.x minus topLeft.x. Height is topLeft.y minus bottomLeft.y. One quirk stays: the non-iPhone "height" adds Screen.height to a scaled sizeDelta.y. Its name is my best reading of its role as the fourth SetMargins argument, and I am not changing the arithmetic.

I could extract the margin maths into a helper, since the comment says the contact view does the same calculation. That would change structure and reach into another file. This task is only about readability here, so I keep the edit to local names and the field. Every expression, cast and branch stays identical.

Because the flag is private, the only places to update are its declaration, the assignment in the load callback, and the check in AfterShow. I still need a quick search to make sure nothing refers to it by name through reflection or strings, though that seems unlikely. The locals are scoped to AfterShow, so renaming them cannot collide with fields, though I'll check that webviewRect, web and webviewUrl don't clash with the new names. They don't.

A useful check is that SetMargins receives the same four integers before and after for a given screen size and rect. That should hold on both the normal path and the iPhone X path. ErrorMsg should still end up hidden after AfterShow while the flag stays true. Beyond that, building the project confirms no references were missed.